In the process columns of this grid dialog, users can type text that is not a number. On save, that text cannot be converted to a number, so an error is thrown and the dialog stays open. These cells should accept only numbers with up to two decimal places, so saving always works.

The save loop walks columns "16" through "28" (i from 16 while i < 29). It reads each cell of the row, treats an empty value (DBNull, which becomes "") as "0", and passes the rest to Convert.ToDouble before adding it to MH_Result. Any stray text therefore throws. The grid editor riTextEdit has EditMask "D2" but no MaskType set. So the mask probably does nothing, and free text gets through.

I could make the loop tolerant with double.TryParse. That would hide bad input, though, by quietly saving a zero the user never typed. It is cleaner to stop bad input at the editor. I'll set the mask type to Numeric and use "n2" so decimals to two places are allowed. The existing comment says non-numeric text keeps the dialog open, so I'll rewrite it to say the numeric mask only lets numbers in.

Empty cells still become zero. Convert.ToDouble uses the current culture, and the numeric mask probably does too, but I should check the decimal separator agrees.

A test should cover three things: letters cannot be entered in a process cell, a value like 1.25 is saved unchanged, and a blank cell is saved as 0.